In the raw physical-disk stream, reading and writing each repeat the same low-level sequence: seek the handle to the current position, pin the caller's buffer, make the Win32 call, advance the position and release the pin. Any fix to one path has to be copied to the other by hand, and the two can drift apart. I want that sequence in one place, shared by both directions, without changing behaviour. Reads still stop at the end of the disk and return the byte count. Writes still refuse read-only disks and overruns and fail on short writes. Error messages stay the same.

Today `Read` clamps `count` to what is left before `size`. It returns 0 when nothing is left. Otherwise it calls `SetFilePointerEx` with `position`, pins the buffer with a `GCHandle`, calls `ReadFile` at `AddrOfPinnedObject() + offset`, adds `done` to `position` and returns it. `Write` checks the `write` flag and the end-of-disk bound, then runs the same block with `WriteFile`. Inside the same `try` it also throws an `IOException` when `done` falls short of `count`. Apart from the API, the failure label passed to `Fail` and that trailing short-write check, the two bodies are identical.

`ReadFile` and `WriteFile` are declared with exactly the same parameter list: handle, buffer pointer, count, `out int done`, overlapped pointer. So I can declare one delegate type with that signature and pass either import as a method group. The shared helper takes the delegate, the buffer, offset, count and the failure label. It does the seek, pin, call and position update and returns `done`. I prefer this to a boolean "is write" parameter, which would put a branch back inside the helper. A delegate keeps the helper unaware of which direction it serves. Converting a method group allocates a delegate on each call, but next to a synchronous raw-disk transfer that cost is negligible.

The short-write check stays in `Write`, after the helper returns. It now runs after the pin is freed rather than inside the `finally`-guarded block. That makes no observable difference, because `position` has already advanced by `done` either way and the message text is unchanged. The read-side clamping and the early return of 0 stay in `Read`, before the helper is called. The read-only and overrun guards stay in `Write`. The labels "Čtení disku" and "Zápis na disk" still reach `Fail`, and the seek failure keeps "Nastavení pozice".

A test should pin down a few things. A read near the end returns only the remaining bytes and advances `position` by that amount, and a read at the end returns 0. A write past `size` is rejected before any I/O, and a write on a read-only stream throws `NotSupportedException`. A failed call surfaces the correct label. Exercising this probably needs a real device or a disk image the stream can open, and that still needs a look.